A UI test that taps the "Infections" and "Infusion pump settings" rows, waits for the detail page, presses back and waits for the content list again is unreliable. It should drive taps and back presses on the main thread in a way that runs them to completion before the test moves on, so the test passes consistently.

The loop currently wraps both the row tap and the back press in Device.InvokeOnMainThreadAsync, then polls with PhoneApp.Until for the expected page type. Tap is now awaitable on its own and probably dispatches to the UI thread internally, so wrapping it in InvokeOnMainThreadAsync is redundant. I'll await Tap directly so the await covers the tap itself rather than only its dispatch. Tap's signature has to change elsewhere for this, and other callers of Tap still need a look.

For the back press I'll use phone.Instrumentation.RunOnMainSync with phone.Activity.OnBackPressed. The Android instrumentation runs the action on the main looper and blocks until it returns, so the activity has handled the back press before the test starts polling for ContentListPage. The loop visits each row twice in a row, so the test should confirm that repeated navigation into and back out of the same page stays stable and that each Until condition is met.